Several M1 flashing tests each build the same Intel HEX image by hand. They put the data records at 0x4000, the vector records at 0xFF90 and an end-of-file record after them. That loop is copied across test files. These tests should build the image in one shared way so they stay consistent and stay short.

Three M1 tests build the HEX image inline with a StringBuilder. They loop over the data in 16-byte slices, call HexLine at 0x4000 plus the offset, repeat that for the vectors at 0xFF90, append ":00000001FF\r\n" and encode the result as ASCII. One test in the Channels tests writes its single data line directly with HexLine(0x4000, Bytes(16)), which is the same as the loop when there is just one 16-byte slice. I am adding a static helper next to HexLine in this shared test base, which takes the data and vector arrays and returns the bytes. Every caller can then use it, including the single-record case, and the callers no longer need their System.Text imports.

Both lengths must be multiples of 16, because the slices are taken as i..(i + 16). The current callers pass 512, 112 and 16, so they meet that. The existing assertions on device.Image are the check: the vectors followed by the data must still come out the same.